The app no longer builds. The dialog service's single-button notice takes an `isError` flag, but the create-image screen and the live-tree free-space check still pass `danger:` to it, so those calls fail to compile. The two-button confirmation still calls its flag `danger`, although what it really marks is a destructive or risky primary action. That is a different idea from an error notice, and the shared word invites this kind of mix-up. I want every caller to compile again and each dialog flag to have a name that says what it means, with no change in how any dialog looks or behaves.

In `DialogService`, `AlertAsync(title, message, isError = false)` is the single-button notice, and `ConfirmAsync(title, message, primary, secondary = "Cancel", danger = false)` builds a `ConfirmDialogViewModel` and copies `danger` into `IsDanger`. `CreateImageViewModel` calls `AlertAsync` with `danger: true` in five places: the failed image creation, the warning not to save onto the drive being imaged, the not-enough-free-space warning, the unreadable checksum, and the failure to open the created image. `LiveTreeViewModel` does the same in its free-space check. None of these named arguments exist on `AlertAsync`, so the build breaks. The fix for those callers is to pass `isError: true`. Every one of those messages is an error report, so that flag is the right one.

The same vocabulary also confuses the confirmation. Asking whether to image the Windows system disk with an "Image It Anyway" button does not report an error. It flags the primary action as one the user should think twice about. If both methods took a flag with the same name, a caller could switch between them and pass the wrong meaning without any complaint from the compiler. Giving the two methods distinct names, `isError` on alerts and `destructive` on confirmations, makes it unlikely that a flag meant for one gets passed to the other. I am renaming the parameter rather than merging the two methods or adding an overload. The dialogs really are different, and an overload that accepted `danger` would keep the ambiguity alive.

Inside `ConfirmAsync` the new parameter still feeds `IsDanger`, so the confirm dialog's styling does not change. I am deliberately leaving the view-model property name alone. Renaming it would reach into XAML bindings, and that is beyond what is needed here. Callers that pass the flag by position, or that leave it out, are unaffected. Only named `danger:` arguments need editing.

Other files probably call `ConfirmAsync(..., danger: true)` or `AlertAsync(..., danger: true)` as well. I will search the whole solution for `danger:` and update each hit to whichever name matches the method it calls. The compiler will catch anything I miss, because an unknown named argument is an error. The system-disk prompt in `CreateImageViewModel` becomes `destructive: true`. The cancellation path after Stop still puts the error in the status line and shows no dialog. Nothing about that path changes.

Tests should pin three things. First, the solution compiles. Second, `ConfirmAsync(..., destructive: true)` produces a `ConfirmDialogViewModel` with `IsDanger` true, and the default produces false. Third, each of the create-image failure paths shows an alert raised with `isError` set. That last check probably needs a fake dialog service that records the flag it was called with.